The Meta list seeding in owConnectorUser, routeIPFinder2, cannot be awaited. Callers have no way to know when ipFilter finishes processing the addresses, and any exception it throws escapes unobserved. Seeding should be awaitable, so callers can sequence on it and catch its failures.

Right now routeIPFinder2 is declared async void and awaits ipFilter with one long string of single addresses and CIDR ranges, separated by comma and space. Because it is async void, the method returns to its caller at the first await. The caller gets nothing to wait on. An exception from ipFilter goes to the synchronization context and not back to the caller, which in a desktop app can probably bring the process down. The doc comment even admits the method gives no task to await. Returning Task fixes this while keeping the body as it is. I am not wrapping the body in a try/catch inside the async void, because that would only hide the failure.

Changing the return type alters the signature. Every call site of routeIPFinder2 still needs a look, so each one awaits the Task and does not discard it. Event handlers that call it may stay async void, but they must await it. I also drop the sentence about async void from the summary. A test should check that awaiting routeIPFinder2 completes only after ipFilter has run, and that an exception from ipFilter shows up on the returned Task.